The pipe validates incoming requests against the codec's rules: the Workshop tag check, player-message normalization and the message length cap. Those rules currently sit in codec pieces that are out of the build. They need to keep compiling and behaving exactly as before, so request validation still works.

Right now `IsWorkshopTag` sits in this part of the `GameAdapterPackageV2Codec` partial class, next to the managed-mod rules. It accepts a tag of 1 to 40 characters with no surrounding spaces. Each character must be an ASCII letter or digit, or one of space, plus, hyphen, underscore, period, apostrophe, slash or ampersand. `NormalizePlayerMessageText` and `MaximumPlayerMessageLength` live in other parts of the same class. The pipe depends on all three, so they have to sit somewhere that stays in the build. I am moving them into one small partial file that holds only what the pipe needs.

Because the class is partial, the definitions have to move rather than be copied. A second `IsWorkshopTag` alongside the original would be a duplicate member and would not compile. So I delete it here, and delete the normalizer and the constant from their current homes too. The bodies stay character for character the same, so tags and messages that pass today still pass. Tests should pin the pipe refusing a player message like " ??? " that normalizes to empty. They should also cover the tag bounds: empty, 40 versus 41 characters, leading or trailing spaces, and a disallowed character.